The map editor still depends on the BeltaNix.Core library, so it cannot build on its own, including for a Mono WinForms target. Remove that dependency, keeping smoothing, map detection, axis editing and map selection working as they do now.

This file pulls in BeltaNix.Core only for the smooth-values action. There, SmoothValues.AdjSmoothMap takes _cur, _vals, the run, p and dungTruc, and probably rewrites _vals in place, between Snapshot and Commit. Once the using goes, I need a smoothing helper inside the editor. I'd rather have it return the smoothed values and hand them to UseVals than copy the in-place mutation. That way the write into the editor's state goes through one known path before Commit, and the undo snapshot taken before it and the 3D redraw that follows stay the same. Other partials of MapEditorForm replace their Core calls with local helpers the same way, such as FindBase and MoRong.Giao in map detection.

SelectMap gets openIn2d defaulting to false, probably because callers that no longer go through Core-side wrappers pass only the map. I still need to check every caller. A test should smooth a range and check that the resulting values match the old routine for both dungTruc settings, and that one undo restores them.